The save/load serialisation calls in the pedestrian motor state generic type arguments explicitly, such as savPtr<CBicho>(null) and savType<uint>(0). This is verbose and out of line with the inference-based style the rest of the codebase is adopting. The calls should read cleanly and keep the same save format.

In CMotorPeaton's serialise path, the rooftop element is read back through _pRW.savPtr<CBicho>(null) or savPtr<CCable>(null), depending on TTipoElementoEnTejado. The vehicle count is read with savType<uint>(0). The call sites in CPathFollow, CPolygon2, CSentidos and CRegla are moving to argument-driven type inference, so I want this file to match. The catch is the null and literal arguments. A bare null gives the compiler nothing to infer from, so I cast it: (CBicho)null and (CCable)null. The literal 0 alone would infer int, not uint. That would change which overload is chosen, and probably the number of bytes written. So it has to be 0u. I'm keeping the argument typed on purpose and not dropping it, because those overloads might not exist.

The main edge case is exactly that uint/int mix-up. If the wrong overload were chosen, saves would break silently. A test should round-trip a CMotorPeaton that has a valla, a canalón and some vehicle subdestinations, and check that the restored state matches and the byte stream is unchanged.